The firmware upgrade steps for a node, its bootloader and the Zynq have a Simulation setting, but turning it on does not stop the steps from touching hardware. The bootloader step's own description admits the flag is only passed through and the step connects anyway. A simulated run of a step set therefore fails, or tries to talk to a board, whenever no board is present. A simulated upgrade should connect to nothing and simply report success, so that step sets can be tried out without an instrument.

Right now the node and bootloader upgrade steps receive the simulation flag in `_simulation`, but their `Execute` methods ignore it. One of them opens a `FirmwareUpdateProgressDialog` for `_nodeId` and then opens a connection to the configured IP address and port. Another clears `_success` first, so that a rerun which throws partway never reports an earlier success, and then goes on to the hardware work. With no board answering, both end in failure or in a hang on the connection. The prototype comment on `UpgradeNodeBootloaderStepPrototype` says as much, and it needs rewriting once the flag actually works.

The cleanest fix is a guard at the very top of each `Execute`, before any dialog or connection exists. I don't want to fake individual calls further down. The step that reports through `_success` has to set it to true before returning. Otherwise the reset at the top would make a simulated run read as a failure. The step that only opens the dialog and connection can just return, since nothing in it seems to record a failure when it exits normally. That is worth checking against how its outcome is reported. The Zynq step also needs a look, to confirm it honours the flag before reading its firmware folder or connecting.

The test should put all three steps in one set with Simulation on. The node should be one that is absent, at a local address and the test port, and the Zynq folder should hold no images. It should run with `ContinueAfterError` so every step gets a state, and then assert that all three read Succeeded. Running the set after a save and load also proves the flag survives the round trip.